Right now, logging in to the phone directory only brings up an empty MDI shell with a Users menu. There is no way to reach the main organizations window. After login it should open maximized straight away, and a menu entry should bring it back, without stacking duplicate copies.

Form1 is the MDI parent. Today it only wires MN_Users to Open_Window(new Users()). It never creates the organizations view, which is a new MainForm with the org tree, calls, missions and the current-user label. MainForm needs the logged-in user's context: ID_PEOPLE, ACCESS_CODE_ID, AUTH_TAGS, and the short FIO shown in LabelCurrentUser. So the parent has to copy these in before showing it. I add an "Организации" menu item and handle Form1's Load event by calling the same click handler, so startup and the menu share one path.

The handler first walks MdiChildren looking for an existing MainForm. If it finds one, it maximizes and activates it, then returns. Without that check, every menu click would build another heavy form. Only when none exists does it construct MainForm, fill in the fields, maximize it and pass it to Open_Window. The designer needs the MN_Orgs field, its Click wiring and the Load hookup. A test should check that two clicks leave exactly one MainForm and that its label shows PEOPLE_FIO_SH.